The image helper misbehaves in several ways. Compressing an image scales it by the wrong side, so a wide photo gets cropped instead of fitting the target box. A missing or unreadable source file throws instead of returning false. Compressing a file onto itself, or reading an image's dimensions, leaves files locked. Converting a bitmap to a WPF image produces an empty picture. The URL download helpers leak web responses. I want compressed images that fit inside the requested width and height at the right aspect ratio, a clean false on bad input, no lingering file locks or open connections, and working bitmap conversion.

The scaling block in GetCompressImage, and the same block in the overload that returns a canvas without encoding, is wrong in two places. The entry test compares the source width against both dHeight and dWidth, so a tall image that is narrow enough is never scaled. The ratio test multiplies tem_size.Width on both sides, so it reduces to dHeight > dWidth and ignores the source's shape. With a 1000x500 source and a 400 wide by 300 high target, the else branch runs and yields 600x300, which overflows the canvas. I'll compare Height to dHeight and Width to dWidth, and compare Width*dHeight against Height*dWidth. Then a relatively wider source is fitted to the width: 300000 > 200000, so sW is 400 and sH is 200. The products are plain ints, which is fine for realistic image sizes. I'll make both overloads agree so they don't drift apart.

GetFromImage returns null on failure, and GetCompressImage reads oSourceImage.RawFormat outside any try. I'll return false right after a null result. That matches the bool contract better than letting a NullReferenceException escape.

The file locks come from GDI+. In the loader that reads through a FileStream, Image.FromStream needs the stream for the image's whole life, but drawing happens after the using block has closed it. Rather than keep the stream open and hand ownership to callers, I'll decode inside the using block, copy into a new Bitmap, and dispose the stream-backed image. The copy owns its pixels, so the file is free afterwards and drawing no longer depends on GDI+ having decoded early. One caveat is that a Bitmap copy's RawFormat is no longer the file's format. If this loader feeds GetFromImage, the tFormat that GetCompressImage reads will change, so I still need to check how tFormat is used there.

For the in-place case where sFile == dFile, the source is deleted before the save. I'll dispose oSourceImage just before File.Delete so the delete isn't blocked by a handle GDI+ still holds. I need to confirm that all drawing from oSourceImage happens before that point, which it probably does since the save follows. The existing risk of losing the original if the save then fails stays as it is. In the dimensions helper, the GetFromImage result is overwritten by a second Image.FromFile and neither image is disposed. I'll dispose the first before reopening and the second once Width and Height are read.

In the bitmap-to-BitmapImage conversion, bitmap.Save leaves the MemoryStream positioned at its end, so BitmapImage reads nothing. Seeking to the beginning fixes that. CacheOption stays at its default, so ms still has to remain readable while the image is used, and I'm not changing that here. In both URL helpers, neither the WebResponse nor its stream is ever disposed, which can hold connections open. I'll wrap both in using blocks and keep FromStream, Save and the byte-array return inside them, so the image is fully used before the stream closes. The saved format in the path variant stays whatever Image.Save defaults to.

Tests should cover these cases. The 1000x500 into 400x300 case should give 400x200, and a tall source should fit to the height. An oversize height with an in-bounds width should now scale. A nonexistent path should return false. Compressing a file onto itself should succeed. After reading dimensions, and after loading through the stream loader, deleting the source file should succeed. The converted BitmapImage should report a nonzero pixel width.